The Jira password is written into the settings storage item exactly as the user typed it. That item syncs with the mailbox, so anyone who opens the item's user properties can read the password as plain text. The stored value should be unreadable as-is and readable only by the same Windows user through the add-in's settings. Passwords already saved, and empty ones, must keep working.

Today `setJiraPassword` writes the raw string into the `PROPERTY_JIRA_PASSWORD` user property, and `getJiraPassword` returns it unchanged. Because the storage item syncs with the mailbox, the value travels wherever the mailbox goes. I'll encrypt it with DPAPI under `DataProtectionScope.CurrentUser` and store the bytes as Base64, since the property holds a string. A key or salt of our own would also have to be stored somewhere, and DPAPI ties decryption to the user's own Windows key without that.

Reading back needs care. An empty value is returned directly rather than decoded. Existing users have a plain-text password in the property. That usually fails Base64 parsing with a `FormatException`, or decryption with a `CryptographicException`. In either case I return the stored string as it is, and the next save encrypts it. I catch only those two exceptions so that other errors still surface. The settings test that asserted the raw property equals "admin-pw" has to change. It should check that the stored property no longer contains the password and that `getJiraPassword` still returns "admin-pw".